When the section display is fed more lines than entries in its Position list, it reads past the end of the list and fails. For example, two lines with one Position value from a value list does this. A short Position list should reuse its last entry, and an empty list should centre every section, so the common one-value setup works.

Right now the component reads pos[i] for every input line i. Its own comment says Position must hold at least one entry per line. A single Position value from a value list, used with several lines, therefore indexes past the end of pos for the second line. Any non-TOP/BOTTOM text already means centred. So for each line I resolve a position: the entry at Math.Min(i, pos.Count - 1), or "CENTER" when pos is empty. I then compare that against TOP and BOTTOM. Repeating the last entry is the usual Grasshopper longest-list habit. It is better than requiring matching lengths or raising an error, because one entry naturally applies to all lines. The comment near GetDataList(27, pos) must be rewritten to describe the new rule.

In the existing display test, I set two lines on the persistent line source while keeping the one-entry Position list, then expire the solution. The test should assert that the component reports no problems and that output 0 holds two values, one per line.